In the controller code that fetches a specified quote from the feed API, the local variables have opaque numbered names such as response1, responseReturned1 and resultsObj1. These make the quote-handling block hard to read and maintain. The names should say what they hold, and the behaviour should stay exactly the same.

The block builds a GetSpecifiedQuote URL and calls WebRequestProcessor.GetResponse. It deserializes the raw string into a Dictionary<string, string>, then deserializes that dictionary's "data" entry into a list of dictionaries. It takes the first element as quote, guarded by a null check and Count > 0. The numbered names suggest copy-paste from an earlier call, and they leave it unclear which response a reader is looking at. I am renaming them to quoteResponse, quoteReply and quotes. The existing quote variable and the comment about using only the first quote and keeping the price when LTP is empty already match that vocabulary.

This is a pure rename. The conditions, the "data" key lookup and the indexing stay as they are, so no test should change behaviour. I still need to check that these names do not shadow or collide with other locals in the enclosing lambda or method. I also need to check that nothing further down, past this hunk, still refers to the old names, since any such use would no longer compile.